The covenant UI hardcodes two player-facing strings: the "[E] Swear a pact" prompt shown at the Sacrificial Stones and the "Go to the Sacrificial Stones to change your pact." message. Move them into the shared covenant text table so that wording stays consistent and can be edited in one place.

In this UI class, the per-frame tick passes the literal "[E] Swear a pact" to `_hint.Tick` when the player is at the stones, and null otherwise. The method that explains why the pact can't be changed returns the literal "Go to the Sacrificial Stones to change your pact." when `atStones` is false. It checks this only after `_covenants.ChangeBlockReason` and before the wait-seconds branch. Both strings are player-facing copy sitting inside behaviour code. `CovenantTable` probably already gathers the other covenant text, so these two belong there too.

I'll reference `CovenantTable.StonesHint` and `CovenantTable.GoToStones` and leave the control flow untouched. The null-when-away hint, the order of the checks and `Open()` on press all stay as they are. Before relying on those two members I still need to check they exist in `CovenantTable` and hold the same wording. A test should assert that the hint and the away-from-stones reason match the table values exactly.